Every organ item definition spells out `isPercentage : false` on each stat it adds. This makes simple stat lists noisy and leaks into doc comments. The definitions should read cleanly while every organ keeps granting exactly the same flat stat amounts as today.

Right now each organ constructor, including `ItemDefOrganGutInsanityReward2`, calls `_addStat` with a named `isPercentage : false` argument. This organ's summary even repeats "with isPercentage false" as if it were a notable feature. The flag probably matches `_addStat`'s default, so it only adds clutter. Before relying on that, I still need to confirm the default is false. If it is, dropping the argument keeps behaviour the same. I'm not removing the parameter itself, because other callers may still pass true. This organ's doc comment becomes simply "+2 DAMAGE_PERCENT and +1 max HP, plus the FireStyleShotgun passive".

The same cleanup applies to the sibling organ definitions. That includes the `ItemDefOrganGutCharEye1` comment explaining that 1.5 is flat because `isPercentage` is false, which no longer makes sense once the flag is gone. Negative amounts such as -1 `FIRE_SPEED` and -2 `MOVE_SPEED`, and fractional ones like 1.5 and 2.5, pass through the same path, so nothing special applies to them. A test should pin down that each organ's added stats keep the same values and remain non-percentage.